When a game starts, the heroes arrive in the forest, but opening the virtual map does not show that sector. It should open on the forest, with Odd, Ulrich and Yumi listed there, so the player sees their team right away. A second problem: a mission can turn off differentiated virtualization, and that setting survives into the next game, so a fresh game can start with it already off. A new game should always start with it available. The tests also need to cover the rest of the scene: scan and devirtualization cards, anomalies, the spectre and XANA code windows, missions, and the scene's components.

At the moment, GameScene's startup resets a long list of static state: the France scanner damage threshold, the gauge list, the last quality level, anomaly activation and pause mode. It then creates a LyokoGuide for each hero at tower0 in the forest. Nothing tells the virtual map where to start. The first time the player opens it, it shows whatever its default territory is, not the sector where the team actually is. The existing test only checks that the carteVirtuelle window opens. It never checks which territory the window is on, so this gap has gone unnoticed.

The fix I want is for the map to start on the forest as soon as the heroes exist. ActionsF.carteVirtuelle already has locstart, which takes a CRD location and a flag. So right after the hero-creation loop, and before verifContinuelleON is switched on, I call it with CRDManager.c("foret") and false. I pass false because I probably want a quiet positioning at startup, with no visible transition, though I should check what that flag controls. Doing this at scene init keeps opening the window cheap and side-effect free, which beats making ouvrir guess a sector from the guides every time. It also fits the init code's existing pattern of putting global state into a known shape.

The second problem comes from missions. MissionGestion.additionalInit for mission 5 turns off william.missionDisponible, GameScene.diffVirtAvailable and ActionsF.reboot.dispo. diffVirtAvailable is static, and GameScene's init never sets it back, so a second game in the same session inherits the restriction. I add it to the reset block next to the other flags. I still need to check whether reboot.dispo and missionDisponible are reset somewhere else. I won't assume they are, but the change only fixes diffVirtAvailable.

For the map, the test should open carteVirtuelle after a fresh load and check that the screen dump contains "territoire: sector foret : Odd Ulrich Yumi". That confirms both the sector and the heroes listed in it. For the mission flag, the mission test loads GameScene, then runs definir(5) and additionalInit and checks that all three flags are false. Because GameScene now resets diffVirtAvailable on load, later loads start from true again.

I'm also filling in coverage that is missing. For scan and devirt cards, I check the numbering and transition parenting, opening devirt cards for odd and yumi, the scanner button doing nothing until a card is loaded, and shutdownLG_forDevirt removing ulrich from virtliste, closing his com card and clearing en_combatEnAttente. For anomalies, I check the title and timer, and that once every slot is open a further report is dropped (the last message stays the same). For the spectre, I check its text and charge, the annuler animation, and closing when the tower is deactivated. I also cover the XANA code restarting xana's initiative timer, the transporter, and a combat window closing. The mission test continues through conditions and stages until ResultsScene loads.

For components, I cover gauge percentages and the sprite, tower mini-map labels and colours under xana energy and after being knocked out, map centring coordinates, the objective line, the target FX, hiding the destroyed desert, quality level 0 switching the map texture and turning off colour correction, the procedure-unavailable message, and the completeness check in GestionnaireVirtData. Each test ends with Sans() so the shared engine host stays clean between tests.